The door-controller error logging uses a misspelled local name, `errsult`, for the message it writes when a board command fails. That kind of typo makes the code harder to read and search. The name should be a clear, correctly spelled word, with the logged output and behaviour left exactly as they are.

When `result` is false, this method maps `lasterror` to a bilingual message: codes 1 to 5 have their own text and anything else falls to "未知错误 Unknow error". It then passes that message to `Fun.SystemLog` with "门禁主板指令错误" and `type+":"+IP`. The local holding the message is called `errsult`, which looks like a mash of "error" and "result". Since `result` is already the flag in this same method, the name is confusing. I'll rename it to `error`. That is a plain word that doesn't collide with anything here.

The rename stays inside the method, so only the declaration, the six case assignments and the log call use the name. The message strings, including the existing "Unknow" spelling and the trailing space in "断开 UnLink ", stay untouched so the logs read the same. This is part of a wider naming cleanup across other files, such as `SetIpBymac` becoming `SetIpByMac`. A public rename like that needs its callers checked, but this local one doesn't. A build plus one failing command should produce the same SystemLog entry as before.